In the NCAA conference tournaments, the team with the worse conference record is given home court. The team with the better conference record (wins over losses) should host. As it stands, the schedule rewards the weaker seed and gives unrealistic results.

The home-court decision in the elimination phase code (namespace PhasesEliminations) compares the two teams' ratios, classement_domicile and classement_exterieur. When classement_domicile < classement_exterieur, it makes IdEquipe1 the home team. The nearby comment says a lower ratio means the weaker seed, so this branch sends the weaker team home, which is the opposite of what the comment goes on to describe. The same test appears in a second block further down, probably a different round or series path, so both comparisons have to flip to >. Flipping them keeps the existing branch bodies and the tie behaviour. Equal ratios still fall to the else branch, which, going by the comment, gives game 1 to the second bracket's team.

In the existing test fixture, next to the NBA finals check, I want a check on competition 71. For every match in its PhasePlayoffsNCAA phase, the home team's wins-over-losses from RechercherResultatsMatchsConference in the first phase and its own conference must be at least the away team's. Using >= tolerates ties. A team with zero losses and at least one win gives an infinite double, which still compares sensibly.